When a vertical mull is added, an existing vertical mull that sits at the same X and starts inside the new mull's vertical span should be merged into it, so a single continuous mull results. Today those mulls are never merged, which leaves overlapping or duplicate vertical mulls in the window layout.

In the branch that handles a new mull and adds it to the next window set's LeftMulls, the loop over this.mulls looks for candidates to merge. A candidate has the same StartX as oMull, and its StartY is at least oMull.StartY and below oMull.StartY + oMull.Height. The surrounding comment says a match stretches the new mull's height to the old mull's bottom and queues the old mull in alRemoves. The filter, though, requires MullOrientations.Horizontal. Matching on StartX and testing StartY against a vertical span only makes sense for vertical mulls, so the orientation test is wrong. Stacked vertical mulls are never joined, and a horizontal mull that happens to start at that X and inside that span could be wrongly absorbed.

The fix is to test for Vertical and to correct the comment, which also says "horizontal". The position tests and the merge body stay as they are. A test should add two vertical mulls at the same X, the second starting inside the first's span, and check that one mull remains with the extended height. A second test should check that a horizontal mull at that X and inside that span is left alone. A third should cover the boundary: a vertical mull starting exactly at StartY + Height is not merged, because the comparison is strict.